The air conditioner firmware update flow gets all of its status and error messages by passing bare numbers such as 15307, 16010 or 15384 to Language.StringByID. The only hint of what each string says is an occasional Chinese comment. That makes the code hard to read and review, and it is easy to pick the wrong number. The same thing happens in the gateway update, backup, about and room screens. I want every one of these lookups to name its string, so a reader can see which message is shown without opening the language tables. What the user sees must not change.

Right now this air conditioner update class reports progress and failures by calling Language.StringByID with literal integers. DoCheckVersion uses 16014 for its "checking version" text. It uses 15292 when deviceFirmwareByte is null and 16010 when ReadACFirewareVersionAsync returns nothing or a non-zero Status. The notification step uses 16011, 16012 and 16013, depending on whether responseData is null, has status 1, or has some other non-zero status. The wait for the start command uses 16015 once timeOut reaches 30. The transfer loop in DoSetUpdateDevice uses 15384 when timeOut reaches 1500. The class also shows 15307 for waiting, 15293 for updating, 16016 while sending the finish command and 15295 on success. Only some of these carry a comment, and a few of the comments do not closely match how the code uses the message. The numbers carry no meaning by themselves.

The project already has a named form for these IDs: R.MyInternationalizationString holds string identifiers. The other screens changing alongside this one, such as the gateway update, backup and room name code, are moving to names like uWaitting, uVirtualFirmwareDownLoadFail and uDeviceNotAssignedRoom. I'll do the same here. Each literal becomes the matching member: uWaitting, uCheckDeviceVersion, uDeviceFirmwareDownLoadFail, uGetAirConditionerModelVersionFail, uSendUpdateComandFail, uVersionIsEqualAndUpdateFail, uCheckVersionFail, uResponseTimeoutsAndCheckDeviceVersionFail, uDeviceUpdating, uResponseTimeoutsAndUpdateFail, uSendingFinishUpdateComand and uDeviceUpdateSuccess. I'm reusing the existing names rather than adding a local enum or a per-class constant block. A local set would split the naming into two systems, and the shared R class is what the rest of the UserCenter code is converging on. I'll leave the Chinese comments in place; removing or rewriting them is a separate job.

The key risk is a mapping error. Each name has to resolve to exactly the integer it replaces, or a message will silently change. Some names need care. uVersionIsEqualAndUpdateFail has to stand for 16012 and uCheckVersionFail for 16013, and neither lines up neatly with its Chinese comment. I will trust the numeric value in R rather than the name's wording, and check each member in R before swapping it in. If one of these members does not exist yet, it has to be added with the same numeric value. Adding it with a new value would break the language tables.

Nothing else about behaviour moves. The control flow, the timeouts at 30 and 1500, the ReportAction unsubscriptions, and the UpdateStatu transitions all stay exactly as they are. Only the argument to StringByID changes. The progress code (0, 1) passed to UpdateStatuChangedEvent also stays the same.

Besides this class, the sibling update, backup, about, room and validation files get the same treatment, and further UserCenter files probably still hold bare numbers. I'll search the project for StringByID( followed by a digit to find the rest. The search will probably also turn up lookups that have no named entry yet, and each of those needs a decision.

A useful test compares each replaced name against its old integer, so a typo or a mismatched constant fails right away. Beyond that, I'll drive the main branches with stubbed responses and check that the displayed text matches what users saw before. That means a null firmware byte, a null read response, notification status 1, another non-zero notification status, the start-command timeout, and a successful finish.